Activities other than ShenJiang never reach the Run state. When RefreshState finds such an activity Open and inside its configured time window, it calls ToRun, and nothing happens. A sign-in event, for example, stays Open for as long as it is within its time. Every activity should move to Run once its time comes. ShenJiang should keep waiting for fresh server data first.

In RefreshState, when the state is Open and TimeHelper.IsInTime is true for the config window, the code calls ToRun and returns. ToRun is an async void. It only does anything when acType is ActivityType.ShenJiang: it asks the Gate session for data, and on a non-null reply with a zero ErrorCode it stores response.Data and calls ToState(ActivityState.Run). Every other type skips that branch, so its state never changes. The existing comment in RefreshState even records this, noting that non-ShenJiang events never become Run through this path. That is the bug.

The smallest fix is an else branch in ToRun that calls ToState(ActivityState.Run) directly. I could instead branch in RefreshState, but keeping the decision in ToRun keeps "how to enter Run" in one place for any other callers too. For non-ShenJiang events the transition then happens before ToRun returns, since it runs before any await. I also need to update the comment in RefreshState, the ToRun summary and the file header so they describe the asynchronous wait and the server fetch as ShenJiang-only. A test should build a SignIn activity whose state is Open and whose config has isOpen set, call RefreshState, and assert that the state becomes Run.